The UI test helper that waits for a click to open a dialog reports success while the dialog is still loading behind its waiting box. Under Mono, closing a dialog at that point does nothing, and it reappears afterward. The wait should count a dialog as open only once it has finished loading.

Inside the Ui.WaitFor loop, the helper treats any new top-level BaseForm that is visible and was not in `before` as the opened dialog. It names that dialog for the log and ends the wait. A BaseForm shows a waiting form during Load, so the dialog is already visible while Load is still running. The test then closes it too early. On Mono that close has no effect, and the dialog shows up again later, which confuses the steps that follow.

I am adding one more condition to the dialog check: Ui.Field<object>(f, "_waitingForm") must be null. That means the waiting form has been closed and cleared. I read the field by reflection and do not add a hook to BaseForm, so only the test changes. I should still confirm that BaseForm nulls `_waitingForm` when the waiting form closes. If it does not, the wait will run until its 10000 ms timeout. The strip and tab-change branches stay as they are. A test should show that closing the dialog right after the wait returns keeps it closed.